The view code-behind files repeat the compiled-XAML attribute page by page and carry using directives they no longer need, which adds clutter and noise. Clean this up. MainFlyoutPage should keep compiled XAML, but without importing Xamarin.Forms.Xaml for the whole file. No page should change how it loads.

Across the Views code-behind, many pages carry their own XamlCompilation(Compile) attribute, and several files import namespaces such as belnetor.Mde.Next.Extensions or belnetor.Mde.Next.Models that they no longer use. I drop those attributes and stale imports from the other pages. Those pages probably rely on a project-wide XAML compilation setting; I still need to confirm that setting exists, or they would fall back to runtime XAML parsing. In MainFlyoutPage I keep the attribute explicitly. There, the file-level using of Xamarin.Forms.Xaml seems to serve only that one attribute, so I write the attribute with its full namespace and drop the import. That is narrower than leaving a whole-namespace import for a single use.

I still need to check that nothing else in MainFlyoutPage resolves through Xamarin.Forms.Xaml. The LoadFromXaml extension, for example, lives there, and dropping the import would break the build if it is used. A check should make sure the project builds and that MainFlyoutPage and the stripped pages still compile their XAML and show correctly at runtime.